In three of the view model's async operations, any exception is caught and silently discarded. The spinner simply stops and the user never learns that something failed. Failures should be reported to the user with the error message, but a cancelled operation should stay silent.

Each of these three methods wraps its work in a try block. They already pass error results to IErrorReportingService.GetError, but the catch (Exception ex) blocks are empty, so unexpected exceptions are swallowed. The finally block only clears IsSpinner. From the user's side, the spinner disappears and nothing happens. I want the catch to show the exception message through the existing _dialogService.DisplayAlert, with the same "Alert" title and "Ok" button. I'll skip OperationCanceledException, which also covers TaskCanceledException. Cancellation is usually deliberate, from navigating away or a token firing, so an alert there would be noise.

I could route exceptions through the error reporting service, but that service is probably built around response objects, not exceptions. A direct alert is simpler and consistent. The finally block still resets the spinner after the alert is awaited. A test should check that a thrown general exception produces exactly one alert with its message, and that a cancellation produces none.